After a project is opened, clicking the 我的文件 side button seems to have no checked effect. The test should confirm that this button brings back the design tree, refreshed for that project, so its top-level nodes include the 设计工作区 area. That way a regression in the view switch gets caught.

The test opens the 示例项目 project and checks the order of the side buttons on the first tab page. It then clicks 我的文件 through PerformClick, but it asserts nothing after the click. A broken handler would still pass, because the test only shows that the click does not throw. What 我的文件 should do is show the design tree again, refilled for the current project, so the tree's nodes should list the project's areas.

I'll add one assertion after the click. It reads the top-level node texts of Palette.Tree(projects) on the UI thread and checks that they contain 设计工作区. I use Contains rather than an exact list so the test stays stable if the project gains other areas. Reading on the UI thread through host.OnUi matches the rest of the test. I'll also add a short comment stating the intent. Palette.Tree is probably an existing helper, but I still need to check that it returns the tree the side button refreshes.